The collect-digits activity in the static-branch inbound activities still uses the older call style for several shared helpers: bookmark lookup, the outbound workflow-type check and building the grammar file name. It also compares the masking state of the last collected digits against the old masking enum. The common telephony and variable libraries are being consolidated, and the sibling activities are moving with them, so this activity has to build against the consolidated helpers and mask type. Its runtime behaviour must stay exactly the same.

Right now `Execute` calls `GetActivityByBookmarkID`, `IsOutboundType` and `FormatGrammarFileName` as extension methods on the context, the workflow type and the workflow ID string. When it reports a branch result, it sets the "masked" flag by comparing `varLastCollectedDigits.MaskType` against `eMaskType.NoMasking`. The neighbouring activities in this consolidation are moving to explicit static calls, for example `BookmarkExtension.RegisterIndex(context, this)` and `WorkflowTypeHelper.IsChatType(workflowType)`. They are also moving to `VariableMaskType`, which already uses `NoMask` and aliases such as `Clear` and `NotMasked` for "no mask". If this activity stays on the old forms, it probably ends up with ambiguous or missing extension resolution once the namespaces are merged.

I'll name the owning helper type at each call site, `BookmarkExtension`, `WorkflowTypeHelper` and `SpeechHelper`, and pass the former receiver as the first argument. The same methods keep their argument order. Adding `using` directives and keeping extension syntax would be the other option, but that is the pattern that breaks when two imported namespaces expose the same method name. Explicit static calls also work whether or not these methods are still declared as extensions, so that is the more robust choice here.

The masking comparison is the riskiest part. The check must still mean "masking was applied", so `VariableMaskType.NoMask` has to cover everything `eMaskType.NoMasking` used to cover. Because the aliases share the underlying value of `NoMask`, a variable carrying any of them still compares equal. I still need to confirm that the `MaskType` property on the collected-digits variable is now typed as `VariableMaskType`. If it isn't, the comparison won't compile, because C# does not compare values of two different enum types. The conditions around these calls stay unchanged: the null-bookmark reset for a fresh entry, and the idle, non-Obvam, outbound check that branches to `FailureBranch`.

Tests should cover four behaviours. A fresh entry with no bookmark match resets the internal state. An idle device on a non-Obvam outbound call goes to the failure branch. The grammar file name built from the workflow ID and the activity ID comes out the same as before. The masked flag passed to `ConditionBranchResult` is false for an unmasked variable and true for a masked one. Other files that still call these helpers with extension syntax or still use the old mask enum probably need the same treatment.